The NRC check that runs before saving a user's basic information has to keep working in both places that call CheckNRCValidate. The callers read the service's result with string keys to find the status code, and that no longer builds against what the service returns. Both places must build again and still warn the user when the NRC is rejected.

The code calls userBasicInformationService.CheckNRCValidate(NRC) and stores the awaited result in an implicitly typed local. It then reads NRCResult["data"]["statuscode"] and compares it as a string against "2" to show the NRCvalidate alert. Because the local is declared with var, the compiler has to find a string indexer on whatever type the method declares. The service probably returns a type that has no such indexer, such as object or a dynamic JSON value. I still need to check its declared return type. I could cast to JObject, but that ties these callers to one concrete type. Declaring the local dynamic leaves the indexing as it is and resolves it at runtime. The user page that compares fullNRC against mynrc has the same pattern and needs the same edit.

With dynamic, a missing "data" or "statuscode" key, or a result shape the code does not expect, fails at runtime instead of at compile time. The ToString() comparison against "2" still works on a JToken. A test should check that a status code of "2" shows the alert and that any other code moves on to the next step.